In the live-view decode path, when resolution is FULL and a zoom factor of 5/6 or 10/15/16 is active, the frame is rescaled into a temporary bitmap called `bitmap2`. The name says nothing about what the bitmap holds, and the same name is declared in two neighbouring branches, so the code is harder to read and maintain. Rename the temporary so it clearly marks the scaled copy of the frame. Behaviour must not change: sizes, interpolation and the final reassignment of `bitmap` stay as they are.

Both FULL-resolution branches follow the same steps. The first runs for ZoomFactor 5 or 6, the second for 10, 15 or 16. Each creates a new Bitmap, gets a Graphics from it with InterpolationMode.Default, draws `bitmap` into it at full size, and then points `bitmap` at the new image. The first branch sizes it to ZoomRect. The second sizes it to ZoomRect times `multiply / divide`, which the nearby comment explains as the ratio of the high to the low zoom step. The temporary is called `bitmap2` in both places. That name only says it is a second bitmap, not that it is the resized frame which replaces the original.

I'm renaming it to `scaled` in both branches. The change is purely about readability and leaves control flow alone. Each declaration sits inside its own if-block, so using the same name twice does not clash, just as `bitmap2` did not. I'm not merging the two branches into one helper. The size calculations differ, and the second branch depends on `multiply` and `divide` being computed first, so a helper would be a larger change than a rename calls for. For the same reason I'm not adding disposal of the old bitmap or of `g`, even though neither is disposed today. I want this step to be behaviour-neutral and easy to review.

Nothing outside these two blocks should refer to the local, since it is scoped to each if-block. The compiler will catch any use I miss. No test should be able to tell the difference. The one worth keeping is that at zoom 5 the output bitmap's dimensions match ZoomRect, and at 10/15/16 they match ZoomRect scaled by the step ratio, exactly as before.